The favorites list control decides how to sort and which item to select using enums from BLL_Common, while the items it holds are the SS_Favorites classes (Cls_UserAction, Cls_UserView, Cls_UserReport). Sort choice and favorite type should be expressed with the favorites module's own enumerations. That way the control, the host, and the rest of the favorites code agree on one set of values, and the control no longer depends on the common business-layer enums for favorites.

Right now the three sort-menu handlers set FavoriteSortBy from BLL_Common.Enum_FavoritesSortBy.Custom, Alphabetical or DateAdded, then call SortItems. The code comments say the key is set before the event is raised so the host's handler sorts by the new choice. The selection code compares FavoriteType against the hash codes of BLL_Common.Enum_FavoritesType.Action, View and Report. Based on that match, it casts each list item to the matching SS_Favorites class and compares its ID to intFavoriteID. A mismatched cast throws, and the catch clears the selection. If no ID matches, the current selection stays as it is.

The plan is to take these values from SS_Favorites.geFavoriteSortBy (Custom, Alpha, Date) and SS_Favorites.geFavoriteType (Actions, Views, Reports). The data classes already live in SS_Favorites, so the enums belong there too. The main risk is numeric drift. FavoriteSortBy is stored as a byte and FavoriteType is compared through GetHashCode, which for an enum gives its underlying integer. Any host or stored setting that still writes the BLL_Common numbers has to produce the same integers, or sorting and selection will quietly go wrong.

I'll probably need to look at the host's sort handler and whatever code sets FavoriteType, since they likely switch on the old enums, and update them the same way. A test should pin down two things. Each menu click sets FavoriteSortBy to the matching SS_Favorites value. For each favorite type, selecting by ID picks the right item, and a missing ID leaves the selection alone.